The service-control helpers in ThinkPadHotkey (querying status, uninstalling, starting and stopping a service) each repeat the same boilerplate. Every one opens the service control manager, opens the named service, does its one piece of work, and then closes both handles in nested try/finally blocks. That makes the class long and tedious to read. It also invites mistakes whenever a new operation is added or the cleanup needs changing. I want the open-and-close handling written once and shared, with each public operation reduced to its actual work. The behaviour, including the exceptions thrown and which handles get closed, must stay the same.

Right now GetServiceStatus, Uninstall, StartService and StopService all have the same shape. Each calls OpenManager with SC_MANAGER_CONNECT and opens the service through the private Open helper, which throws a Win32Exception when OpenService returns IntPtr.Zero. It then does its work in an inner try, closes the service handle in the inner finally, and closes the manager in the outer finally. The only differences are the access mask passed to Open and the body: QueryState, Stop and DeleteService, Start, or Stop. About seventy lines of the class are this scaffolding around one or two lines of real work.

The cause is plain duplication. The handle lifetime logic has no home of its own, so every operation copies it. If I add another operation, or want to adjust how handles are released, I have to touch four places and keep them identical by hand.

I'll take a service name, an access mask and an Action<IntPtr>, and keep the nested try/finally in one private helper, WithService. It opens the manager, opens the service (folding in the zero check and Win32Exception that Open did), runs the action, and closes both handles in the same order as before. Open then has no remaining callers, so I remove it. I could instead make a disposable wrapper around the handles and use using blocks. That means a new type and two wrappers per call site, which is heavier than this small static class needs. A callback mirrors the existing structure exactly and keeps the call sites to one line. Start and Stop already take an IntPtr and return void, so I can pass them as method groups. Uninstall's two statements go in a lambda.

GetServiceStatus returns a value and Action doesn't. I could add a generic Func overload, but one returning caller doesn't justify a second helper. I'll capture a local ServiceState initialized to 0 and assign it inside the lambda. The 0 is never observable: if opening fails, the exception propagates before the return, and otherwise the lambda always runs. Action needs System in scope, so I should check the file's using directives. Install is left alone, since it creates a service rather than opening an existing one.

Exception behaviour has to stay the same. If the service can't be opened, the Win32Exception is thrown inside the outer try, so the manager is still closed, as before. If the action throws, for example DeleteService failing, the service handle is closed first and then the manager. The access masks move verbatim into each call, so required rights don't change.

For tests, I'd exercise each public method against a real test service, or at least a name that doesn't exist. A missing name should still raise Win32Exception from all four methods. GetServiceStatus should report the actual state, not the 0 default. Uninstall should stop a running service before deleting it. Start and stop should still wait for the target state. The handle count should also stay steady over repeated failing calls, which shows both handles are released on every path.